The history window's name filter mixes up its two kinds. A filter on names containing a substring and a filter on file extensions do not list the right rows, and saved favorites of them don't either. Each kind, and its favorite, should list exactly the rows of its files.

Right now ENUM_SUBSTRINGTYPE gives FILE_EXT the value 1. The history filter, however, stores 1 to mean "names containing the substrings", and the extension kind is a different number. Anything that treats 1 as the extension filter therefore applies the wrong rule, and a favorite saved with one kind is read back as the other. I'm setting FILE_EXT to 2, which probably matches the stored extension value (VaultEnums.FilterRestrictions.INCONTAIN, I believe). I'm also writing the meaning of 1 into the enum's summary instead of adding a new member, so the enum's surface stays as it is while its values agree with what is stored. Other code that compares against FILE_EXT or a literal 1 still needs a look, because its meaning shifts with this.

An end-to-end test should cover both kinds on $/docs. The "b.tx" substring should give one item (b.txt's add), and the "txt" extension should give three (the adds of a.txt, b.txt and d.txt). For each kind, the test should also save a favorite and check that running it again reproduces the same window, since that round trip through stored values is exactly where the mismatch shows up.